Test code that inspects what the fake `EtceteraAndroid` recorded still names the older, Etcetera-specific call-record type. The recorded-call type is becoming a shared, general one. The tests should refer to that shared type so they keep compiling and go on checking the gallery-save, email-composer and wishlist-email arguments exactly as they do now.

These tests pull entries out of `EtceteraAndroid.Calls`: the last `saveImageToGallery` call, the last `showEmailComposer` call, and in the wishlist test the single recorded call. They declare the result as `EtceteraCall` and then compare its `Args` against expected object arrays. The record type is being generalised to `RecordedCall`, probably so other fakes can share it, so every explicit `EtceteraCall` declaration must change to the new name. Switching to `var` would also compile. I keep the explicit type so the tests still state plainly what `Calls` yields.

Only the declared type changes. The `Method` filter, the `Args` comparisons and the expected values, including `Path.Combine(persistent, ...)` and the email subject and body strings, all stay as they are. The `AndroidJavaObject.Calls` lookups use lowercase `method` and `args`, which points to a different record type, so I leave them alone. I still need to search the rest of the tests for any remaining `EtceteraCall` uses. The existing assertions already pin down the behaviour, so a clean compile plus green runs of these tests is the check.